The fonts picked for the original and converted code in the comparison window are not kept between sessions. They should be saved to the settings store and read back, bold and italic included. A font the user never chose should read back as nothing, so the window can keep its own default. The option groups that different parts of the code use under other names should also be confirmed to read and write the same stored values.

Right now `SnippetFonts` holds only constants: the default snippet font (Consolas, 10.2, regular) and the tag names. Nothing stores or loads a code font for the comparison window. I'm making the class partial so the load and save logic can sit in its own file beside those constants. Each font is stored as three values under the tag constants: family name, size, and style as an integer. Storing the style as a number rather than a single enum name means a combined style like Bold | Italic survives the round trip. The snippet panes fall back to `DefaultFont`. The comparison fonts fall back to null instead of a default, because an unsaved font has to be distinguishable from a saved Consolas. The loader treats an empty stored family name as "not saved".

The tests should reload the store after saving. Otherwise they would only check values still held in memory. For the fonts, I'll save a monospace font at size 12 with Bold | Italic. After a reload it should come back with the same family, size and combined style, while `ConvertedFont`, never saved, is null. For the option groups, a value set through `Options.ProjectConversion` should be read through `Options.Copyright_LorriVik_g3986`, and a bool set through `Options._g4028` should be read through `Options.Current`. Their names are unclear, but they probably point at the same keys. I'll also assert that the unrelated `convertLCaseNullCoalescing` stays false, so a write under one name doesn't leak into a different setting.